The IdeNode accessors for the field curves have generic names: GetPrimaryParams, GetSecondaryParams, GetSecondaryState, GetTertiaryState, GetQuaternaryState and GetQuinaryState. Readers cannot tell which curve each one returns. The SDK properties such as Field_Slope_Curve, Field_Magnitude_Curve and Deformation_Size_Curve should map clearly onto accessors named after the curve they expose, so the bindings are easier to audit and extend.

Today NodeFloatCurves in this file lists the float-curve blocks by their opaque names, GetPrimaryParams and GetSecondaryParams. The neighbouring array of range and state pointers does the same with GetSecondaryState through GetQuinaryState. The adapter properties make the real meaning plain. Field_Magnitude_Curve is seeded from the block at offset 1004 and Field_Area_Curve from the one at 1056. Field_Slope_Curve uses the CurveMap at 940, and Deformation_Size_Curve uses the one reached through the quinary accessor. So I'm renaming the getters and setters to GetMagnitudeCurve, GetAreaCurve, GetCollisionSlopeCurve, GetDirectionCurve, GetCenterPositionCurve and GetDeformationSizeCurve, and leaving the offsets and the Copy helpers alone.

This is a rename only. Both arrays must keep the same order and the same pointers, because callers probably index into them. GetPrimaryState, GetParamBlockC and the range getters keep their names. I'm not sure of their meaning yet, so they need a look later. Every caller has to switch to the new names, including the adapter property bodies and their comments. A check should confirm that each array entry still resolves to the same offset as before.